When I export items, Data.xml ends up holding only the last page of kept items, because each page overwrites the same file. An export should contain every kept item. Separately, an item with no unit (dw) should not crash the scale-code mapping.

Right now the kept items (hps3) are split into pages of pageSize. For example, 1201 items with a page size of 500 become pages of 500, 500 and 201. In export mode each page rewrites the same Data.xml, so the file keeps only the final page. Sending to the scale probably does need paging. Export does not, so when export is set and total is larger than pageSize, I raise pageSize to total. That gives one page holding every kept item. With zero kept items there are still no pages, result keeps its initial failure, and no file is written. I am not changing Write_xml or how the Data path is returned, and the existing comment about export gets rewritten to match.

While I am in this area: shopsps[i].dw.ToString().Trim() throws when dw is null. Using (dw ?? "").Trim() treats a missing unit as empty. A weighed item then gets "KGM" and a counted item gets "PCS", as before. Tests should check that an export of more than one page's worth of items writes all of them to Data.xml, and that an item with a null dw maps without an exception.